Across the game's code, many places create a value or object and then overwrite it on the very next line without ever using it. Examples are an empty transform that is replaced by TilePos, a placeholder culture that is replaced by the current one, and a delay that is set to 1000 and then recomputed. This adds noise and misleading defaults. The wanted outcome is the same behaviour with the dead initialisations gone.

The pattern repeats in ShowDisCurs, in the loop that restores depths from loadedZorderForCubes, and in the first-run language detection. Each declares a variable, gives it a throwaway value (a new TranslateTransform3D, a depth of 0, a CultureInfo for "en-US"), then assigns the real value straight after. The first value is never read. The "en-US" culture in particular suggests a fallback that never applies, because CurrentCulture always replaces it. I plan to fold each pair into one declaration that is initialised directly from the real source. I am not adding null checks or fallbacks, because that would change behaviour, and the goal here is only to remove dead code.

The same cleanup applies in the other files: TilePos results assigned straight to their locals, unused transforms and brushes like sb2 deleted, and Children.Clear() dropped on groups that were just created and are empty anyway. One thing to check is that TilePos returns a fresh transform each time, because callers mutate OffsetZ. That was true before as well, so nothing changes there. Behaviour should be identical. A test, or a manual check, should confirm that tile positions, cursor depth, the saved Z-order restore and first-run language detection (for example "fr-CA" giving "FR") all come out as before.